The term-spelling tests call TermSpelling.Apply directly, with hand-built arguments copied from what LocalText is supposed to pass. If the real local clean-up passes something different, these tests still pass. They should exercise the actual clean-up users get on a Whisper route, so that they catch wiring mistakes.

Today the Spell helper rebuilds the call by hand. It passes the user's words followed by TermSpelling.Starter, empty collections for the other lists and maps, and TermSwitches.Defaults.Options. Its comment says this is how LocalText.Spoken calls it for a Whisper route with English configured. That duplicates production wiring in the test. A change to how LocalText assembles the word list, the language set or the options would leave these tests green while real dictation broke. I'm making the same move in FlowRulesTests, so both sets go through LocalText.Polish with LocalSpeechRoute.Whisper, DictationMode.Clean, a TextSettings (carrying the words in the spelling tests, default in the flow tests), and an empty trailing list.

Going through Polish means other passes run as well, such as the flow rules and probably number rewriting. Each DataRow expectation needs checking, because an input that also triggers those passes could now come out differently. The comment should now say Russian and English, not English alone. That assumes default TextSettings gives that language set, and I should confirm it. The tests should still pin down that the user's words and the starter list are matched by sound, for example "селнерекс" becoming "Selnerex".